Several Japanese doc comments in the NESP script-parsing code are wrong or misleading. The "initial check" comment repeated in the IPS, FILE, DUMMY and WRITE_FILE branches explains initials as E for EXE and F for folder, which does not match how initials map to source files. Some comments have typos, such as 帰します instead of 返します. The summary of TrimQuotedString is a meaningless placeholder. Please correct these comments so readers get an accurate picture of what each piece does. No behaviour should change.

Right now each command branch in the switch on this.Command (IPS, FILE, DUMMY, WRITE_FILE) calls ThrowExceptionIfSetInitial(text) under a comment saying "イニシャル判定(EはEXEのE、Fはフォルダ指定のF)". That parenthetical implies initials mean EXE or folder. The Nesp constructor that goes with this is being redocumented so its targetFiles are source files taking initials A, B, C in order. So the E/F explanation is misleading at best. I am cutting it down to "イニシャル判定" instead of writing a new mapping in four places. The mapping belongs on the constructor parameter, which is the one spot that defines it. Repeating it in every branch would drift again.

The other fixes in this file are plain wording. The split helper's summary says 帰します, which is a misconversion of 返します ("returns"). TrimQuotedString is documented only as "つらつらつらトリム", with the same filler in its param and return tags. Its name suggests it strips surrounding spaces and double quotes. I'll describe it as 前後のスペースとダブルクォートを取り除く. Before I commit to that I want to confirm it against the method body, because I only know its opening lines. The param and return become 文字列 and トリムされた文字列.

Related comments in the Nesp class move at the same time: the constructor parameters, 変節 corrected to 変換, and the Size summary fixed to describe the patch data length. Everything here is comment-only. No identifiers, signatures or control flow change, so there is nothing new to test. A normal build should pass unchanged. That confirms I didn't accidentally touch code next to the comments.